Callers of the model selector and the element collections still have to cast what they get back. Examples are casting `ModelSelector.FirstElementSelected()` to `Objects.Element` and casting lookups from `FrameSections`, `ModelPoints`, `Restraints` and the geometry collections to their element types. These casts are noise and can hide type mismatches. The results should arrive already typed, so call sites read cleanly.

In this file, two places take the first selected element. One passes it along with the active XNA control's last response keys and step to build the response window. The other reads its KeyGroupObjects. Both wrap `ModelSelector.FirstElementSelected()` in an explicit `(Objects.Element)` cast. The cast exists only because the method has been returning something looser than `Element`. Now that the selector and the collection `Get` methods carry their element type, the cast adds nothing, so I am dropping it and letting `var element` infer `Element`.

The null check on `element` stays, so an empty selection still returns early. The other approach would be to keep the casts or switch to `as`. That would hide any place where the type doesn't line up, and I want the compiler to catch those. The same cleanup runs through the response and analysis windows: the `Get` lookups on `FrameSections`, `ModelPoints`, `Restraints`, `GeometryFrames` and `Frames`, and the `Clone` calls on interfaces, trusses, frames and quads. Anything in the remaining files that still casts needs a look. No behaviour should change, so a compile plus a smoke test of opening the response window with and without a selection should be enough.